On the monitor upload page, picking a file over the 5 MB limit makes the upload handler throw and stop, so files after it are never sent and the user gets no message. The oversize file should be reported as failed while the other files still upload.

Today the handler loops over `e.GetMultipleFiles(maxAllowedFiles)` and builds a fresh `MultipartFormDataContent` for each file. It then posts that file on its own. The call `file.OpenReadStream(maxFileSize)` throws for anything larger than 5,242,880 bytes. Nothing catches that exception, so it escapes the loop, the remaining files are skipped, and the user sees no message. The page already keeps an `errors` list of strings, which is probably rendered to the user, so that is the natural place to name the file that failed.

I'll wrap only the `OpenReadStream`/`formData.Add` step in a catch for `IOException`. The catch adds "Failed to upload file: {name} - {message}" to `errors` and continues with the next file. I continue rather than return because each file goes out in its own request here, so the other files can still be sent. The per-iteration `formData` is still disposed by its `using` when the loop continues. I'll also update the doc comment on `maxFileSize` to say an oversize file is listed as failed. A test should check three things when an oversize file sits between valid ones: no request is posted for the oversize file, an error entry names it, and the valid files after it are still posted.